Several spots in the configuration update code misbehave. When the static configuration check finds two-factor authentication active for non-admin profiles, it switches it off for every administrator profile, including the full admin profile that should keep it. When binding a certificate to port 9101 fails, the code deletes that certificate from the machine store even if port 9100 still uses it. A replication state that is both publication and subscriber is not caught at all. The registry key opened for maintenance options is never released. Each of these should behave as intended.

In CheckStaticConfigurationCDS, when the two-factor setting is on, the code logs a warning that two-factor for non-admins will be deactivated. It then calls SetTwoFactorAuthenticationRequiredForAllAdminProfiles with false. That clears the flag on every administrator profile, not just the non-admin ones the message talks about. I want to walk the administrator profiles from a UserDataAdapter and keep only those whose AdminProfileEntries carry no entry with the BuildInRoles.IpPbxAdminExMgmt role name. For each of those I write the "T2A_" plus display name item under "CDS"/"STS" to 0 through globalConfigManager. The shared helper stays untouched, because it probably has callers that really do mean all profiles. Filtering on the role name rather than the display name is more robust to renamed profiles. A test should set every profile's T2A item to 1, run the check, and expect the full admin profile to keep 1 while the other drops to 0.

In the certificate loop, when HttpConfig.SetSslCertificate for 9101 fails, the code opens the LocalMachine My store and removes the certificate. If 9100 is bound to the same thumbprint, that pulls the certificate out from under a working listener. Before removing, I query the 9100 binding with HttpConfig.GetSslCertificate. If its thumbprint matches, I set cert to null and continue, leaving the store alone. The null-conditional guards against 9100 having no binding at all. The appId out variable is probably already declared in scope, but I should check that reusing it there does not clobber a value needed later in the loop.

The replication check compares GetReplicationInfo's result with == against Publication and Subscriber. If ReplicationType is a flags enum, as the None test and the combined case suggest, a database that publishes and subscribes matches neither branch and slips through silently. I switch to bitwise tests. Publication is tested first, so a combined state raises the publish message with its osql hint. I still need to confirm the enum values really are distinct bits, or the masks will give wrong results.

The RegistryKey opened with OpenSubKey for the maintenance options is held without disposal. A using declaration releases the handle at the end of the enclosing block. OpenSubKey can return null when the key is missing. A using over null is fine, so the existing handling of that case is unaffected.

Beyond the two-factor test, the replication and certificate paths depend on SQL and HTTP.sys state. They are harder to pin in a unit test, so I would at least reason through the combined-flag case and the shared-thumbprint case by hand.